The report generators for 1x00 and 2x00 entries fetch the memory readers from the accessors and cast each one to its concrete type by hand. The casts add noise and could only fail at run time. The generators should get correctly typed readers directly.

Right now the 1x00 generator reads accessors.MemFa, MemTiR and MemKeR and casts each to MemFa, MemTiR and MemKeR before using them. It then reads the platzTi bit from memFa.bitSp and walks memTiR. The 2x00 generator does the same with MemTiR and MemKeR. The casts exist only because the accessor properties are not typed as these classes. If a property ever held something else, the failure would show up while a report is running, not at compile time.

I want to drop the casts and assign the properties directly. That only compiles if the accessor properties expose the concrete MemFa, MemTiR and MemKeR types, so I still need to check that type and tighten it. I also need to look for other callers that rely on the looser type. Behaviour should stay the same, because the objects are identical. A regression test should build both report entries and confirm that the TischPlatz handling under platzTi and the MemTiR iteration give the same output as before.